The OnAfterAdd handlers that build a random key from a new Guid can throw OverflowException. This happens when the first four bytes read as int.MinValue, and the add then fails. Adding an entity should always succeed and yield a non-negative key. The comments should describe the real mapping.

OnAfterAdd in MidLogMotivoDesvioDS sets IdLogMotivoDesvio from the first four bytes of a new Guid. It reads them as an Int32 with BitConverter.ToInt32 and passes the result through Math.Abs. Math.Abs(int.MinValue) has no positive counterpart, so it throws OverflowException. That happens when the bytes are 00 00 00 80 on a little-endian machine. It is rare, but it turns an ordinary add into a crash. Masking with & int.MaxValue clears only the sign bit. It never throws, and every result lies in 0..int.MaxValue, so there is no special case to check for. The mapping changes, though. The comment's example, -2 becoming 2, becomes -2 becoming 2147483646, so the comment needs rewriting too.

The same Math.Abs pattern appears in many other OnAfterAdd handlers across the BO namespaces. Each needs the same fix and a corrected comment. Any comment that warns about the overflow should drop that warning. I also need to grep for any remaining copies. Keys stay random, so collisions and a zero key remain possible. A test should check two things. Bytes 00 00 00 80 give 0 with no exception, and bytes FE FF FF FF give 2147483646.